In the rebindable options element, the local that holds the result of the KeysUI lookup is called actionReference. Yet everything the rebinding code does with it reads like working directly on an input action: it walks its bindings, starts interactive rebinds on it, and applies binding overrides to it. The name misleads anyone reading or changing the rebinding flow, especially the index-sensitive gamepad path fix-ups. The variable should have a name that matches what it holds, and rebinding on PC and gamepad must behave exactly as it does now. This is part of a wider cleanup of misleading local names.

StartRebinding asks AssetDatabaseSO.Instance.KeysUI.GetInputActionReference for the entry matching _key on the current platform and stores it in actionReference. If that is null, it logs an error and calls StopWithoutOperation. Otherwise it loops over actionReference.bindings. On PC, keyboard and mouse rebinds go through PerformInteractiveRebinding, with or without a binding index, and escape is excluded. On gamepad, keyboard, mouse and dpad are excluded, and the completion callbacks rebuild a path with string.Format and push it back with ApplyBindingOverride(indexCopy, path). Each branch also increments _rebindingCount.

The problem is only in the name. Bindings, PerformInteractiveRebinding and ApplyBindingOverride with an index are all members or extensions that act on an action itself. The code never reaches through a reference to get an action, so the value is probably already the action, whatever the lookup method is called. Calling it actionReference suggests a wrapper that has to be dereferenced, and it hides which object the overrides land on. That matters most in the gamepad callbacks, where a wrong assumption about the target could lead someone to "fix" code that is not broken.

I will rename the local to action and update every use: the null check, the bindings loop, each rebind call in the PC and gamepad branches, and both ApplyBindingOverride calls. I considered renaming GetInputActionReference too, since it is the source of the confusion. But it lives on the KeysUI asset and probably has other callers, so that is a larger change that still needs a look of its own. I am also leaving the error text "not action reference!" alone. Changing log output is not part of a pure rename, and someone may search logs for it. The sibling files in this cleanup follow the same rule: names only, same types, same calls, same messages.

The closures in the gamepad callbacks capture the local, so each captured use must move to the new name along with the rest. Any missed use would be a compile error, not a silent change, and nothing else in the method shadows or reuses the name action. The indexCopy captures and the _rebindingCount increments stay exactly as they are.

Because behaviour should not change at all, a test should pin down what already happens. A missing action still logs the error and stops without an operation. On PC, rebinding without a composite name starts one operation per binding, and with a name one per matching part, so _rebindingCount rises once for each operation started. On gamepad, the rewritten path is applied to the same binding index as before.